When an exam file is missing, can't be decrypted, or can't be parsed, this window stays stuck showing "Loading..." with no explanation. It should hide the loading indicator and tell the user the file couldn't be opened, the same way the main window's import does.

The load routine only does visible work when loading succeeds. In that branch it fills in the window and builds the Title from GlobalVar.exam_detail, the certification type and the count of GlobalVar.Questions_List. If loading fails there is no else branch, so loading_panel stays visible and nothing tells the user what happened. I probably don't need a new error path of my own. The failing condition already covers the missing, undecryptable and unparsable cases, so a single else branch handles all three.

In that else branch I'll set loading_panel.Visibility to Hidden and show an Xceed.Wpf.Toolkit.MessageBox reading "Unable to open this file" with the title "File Error", an OK button and an error icon. That matches the import feedback, though I still need to check the main window uses the same wording. I'm not closing the window automatically, because that could surprise the user. A test should feed in a bad file and confirm the panel gets hidden and exactly one error box appears. It should also confirm the success path still sets the Title as before.